The Olympian Refresh property and method plugins are cluttered with explicit interface casts whenever they read or write device properties. Each lookup first casts the device to a property-accessor interface, such as ((IPropertyAccessor)device).Property("DisplayName1"). Behaviour is correct, but the casts make these handlers noisy and hard to read. They should call the device's members directly, and the plugins should behave exactly as they do now.

In this file the display-name handler splits a 16-byte value into four longs. It reads and writes them through the list properties DisplayName1 to DisplayName4. On read it loops i from 1 to 4 and builds each name. Every lookup goes through ((IPropertyAccessor)device).Property(...), and the result is cast to IListProperty and null-checked. The inner cast only exists because the device reference apparently did not expose Property itself. The sibling handlers now call device.Property, device.Parameter and device.ConfigurationState directly. So I take it the device interfaces now expose these members, probably by inheriting IPropertyAccessor and the related interfaces. That makes the explicit casts redundant. I could leave them, since they still compile, but stripping them everywhere keeps the plugins consistent.

The edit is purely syntactic. The IListProperty cast, the null checks, the byte packing and the ConvertToIEnum calls all stay as they are. What needs care is that the call resolves to the same member after the cast is dropped. If the device type declared its own Property with the same signature, dropping the cast could select a different member. That still needs checking. The other handlers (serial number, model/voltage, software version, menu change) get the same cleanup. The voltage comparison also loses its (decimal) cast, which only compiles if voltage.Value and voltageRating.Value have types that can be compared with == directly. That also needs a look. A test should round-trip a display name through set and get on a fake device and confirm the four DisplayName properties hold the same longs as before.